The debug dump of the package's linked entries writes its CSV to a hard-coded absolute path on one developer's E: drive. On any other machine that folder does not exist, so the dump cannot be written there. The CSV should land somewhere that exists for everyone.

In AssetParser.Packaging, a method builds a debugprint array. Each line holds the entry's name from nameList, then its unknown4, unknown5 and unknown6 fields, first as hex bytes and then as UInt64 values. It prints 1, writes the array with File.WriteAllLines, and prints 2. The write target is an absolute path into one particular Unreal project's Paks folder. On any machine without that exact directory, WriteAllLines fails and the marker 2 is never reached, so the debug output is useless to everyone else.

I'll just write to the bare name "tex.csv", which resolves against the current working directory. I could take a path from the caller, or put the file next to the opened pak, but that means threading a path through for a temporary debug dump. The cost of a relative name is that the file's location depends on where the tool is launched. The Console markers and the CSV contents stay as they are. A test only needs to confirm that this code path no longer depends on a drive letter.